In Dota games, the `show` command prints the scene, the active controls and each live character, but it says nothing about the towers. That means nobody driving the game by typed commands can tell which towers still stand, who owns them, where they are, how much health they have, or whether they can be hurt yet. Towers should be listed after the characters, with team, position, health, and invincible or dead state.

At present Show walks every component of every live object and collects the ACharacter pawns that pass its filter, then prints one line per pawn through describeCharacter. AITower controllers turn up in that same walk and are simply ignored, so the screen view leaves out the towers, which are the main thing a Dota match turns on. The cleanest fix is a second list gathered in the same loop, for the same reason characters are gathered: it keeps the output grouped, with towers after characters. A tower goes on the list only when it is enabled and has a ControllTarget. A fallen tower probably loses one of those or leaves the live set, so it drops out of the output rather than being shown as stale. I still need to check that.

A describeTower helper sits beside describeCharacter. It prints the tower's name, AiTeam, x and z position with one decimal in invariant culture, and Health/MaxHealth read from the ATargetable body. It appends "(invincible)" when IsInvincible is set and "(dead)" when IsAlive is false. The invariant format matters because tests match exact text. The Dota tests should pin the red primary line at (0.0, 17.0) with 500/500 marked invincible, then, once a lane tower falls, check that the fallen tower is gone and the primary line ends with no suffix. The doc comment on Show should mention towers too.